When the user pans the map to another area, the results do not follow: the markers stay tied to the area that was first searched. Panning should search the new area automatically. If a user has turned that off, the map should instead offer a way to search the visible area, so the results match what is on screen.

On the map screen, markers come from the search that ran when the map first opened. Moving the camera does nothing to the results, so the user ends up looking at an empty or unrelated region. I plan to have a camera-idle (or similar) handler run a search for the visible bounds when auto-search is on. When it is off, the handler should show a "search this area" button instead. That needs a setting on the settings controller, IsAutoSearchOnPanEnabled, defaulting to true, plus a searchAreaButton view whose tap searches the current VisibleRegion.

The UI test should check both paths. With the default setting, after panning to a new centre and zoom, every marker has to fall inside Projection.VisibleRegion.LatLngBounds, and the marker list must not be empty. After the setting is turned off, a pan must leave the markers outside the view until searchAreaButton is tapped. The test needs to restore the setting in a finally block so later tests are not affected. The Droid "pan" command probably needs to support an optional zoom value, and AppHost has to expose ShownMap. Both of those still need a look.